On the supervision panel, a device with fewer than two analog outputs hides the missing output's chart panel, but the separator that goes with it stays on screen. The result is a stray divider and wasted space. A missing output's whole section should disappear, so the layout matches the device's actual output count.

The output side already gates charts on the count of analog outputs: only a count of 1 or 2 builds output prototypes. For visibility, it currently toggles output1Panel and output2Panel. A count of 1 shows only the first. A count of 2 shows both. Anything else hides both and leaves outputs as an empty array. The separators beside those panels are never touched, so they stay visible even when their panel is hidden. I could add separator toggles next to each panel toggle, but that doubles the state to keep in sync. Since a hidden separator also hides its panel, toggling the separator alone is enough, and the two can never disagree. I'll note that in the comment and leave the outputs arrays and Output1Prototype construction as they are.

I should check whether anything else, such as layout or designer code, still sets output1Panel or output2Panel visibility directly. If it does, it could override this. A test should build the panel for counts 0, 1 and 2. It should show the form first, because Visible reads false under a hidden parent. Then it should assert that each panel's effective visibility matches the count.